Several HL7 V3 messages and clinical documents do not carry the data they are given. Addresses, names and drug names containing `&` or `<` are probably written unescaped, so the XML does not parse. Orders ignore the caller's receiver and sender ids. Prescription documents do not reliably use the supplied diagnosis code or dose unit. The western prescription has no diagnosis-code field at all, and the herbal one stores it as a number even though ICD-10 codes like J18.9 are not numbers. The herbal document also repeats the signature code. Every message should be well-formed and reflect its inputs exactly, because downstream systems depend on them.

The message builders produce XML by formatting strings into templates. In the herbal prescription `ClinicalDocument`, and probably in several other builders, department, hospital and doctor names go straight into `<name>{0}</name>`. A name such as `<张三>` or a drug called `当归&川芎` therefore yields markup that `XElement.Parse` rejects. The patient registry builder already escapes the patient name with `SecurityElement.Escape`. It does not escape the id, the effective time, the identity card number or the telephone number, and the address probably goes unescaped as well. The fix is to apply that same escape to every free-text value that lands in element content or in an attribute. Callers then keep passing plain strings.

`ClinicalDocument` declares `WestDiagnosisCode` as `decimal`, which cannot hold `J18.9`. `ClinicalDocumentW` has only `WestDiagnosisName`. I am changing the first to `string` and adding a `string` property to the second. Both builders then need to write that value into the `code` attribute of the ICD-10 `value` element. I still have to check how those templates currently fill that attribute.

The dose unit and the order document's item content are probably hard-coded in the templates or taken from the wrong field. They should come from `DosageUnit` and `OrderContent`. The herbal document also writes `<signatureCode/>` twice inside `legalAuthenticator`: once after the time and again before `assignedEntity`. I am dropping the second occurrence and keeping the one that follows the time element. In `ProvideAndRegisterDocumentSetRequest`, the `IdentityId` element should appear once and hold the caller's value. Whether it is duplicated or missing today is something I still need to confirm in that builder.

For `AddActOrder`, the receiver and sender devices should carry the caller's `ReceiverId` and `SenderId` instead of fixed OIDs. The patient registry message hard-codes its receiver and sender extensions, and the order message probably does the same. The service method also has to read those two parameters and pass them into the DTO. The assertion expects the receiver and the sender to each contain exactly one descendant `id`, so the change must not add a second one.

On edge cases: `SecurityElement.Escape` returns null for a null input, and `string.Format` renders null as empty, so missing optional fields still produce well-formed output. Escaping must happen exactly once per value. If a value that some caller has already escaped is escaped again, `&amp;` would turn into `&amp;amp;`, so I need to check the call sites. Arrays that the templates index into must be populated in tests. `POCD_MT000040` needs four entries for `Age`, `Author`, `Participant`, `OrderCheck`, `OrderStop`, `OrderCancel` and `OrderExec`. `ProvideAndRegisterDocumentSetRequest` needs `Comments` and six `HospAddress` entries.

For tests, the patient registry test should send an address containing `<`, `&` and `>` and read it back intact from `streetAddressLine`. The order test should pass `ReceiverId`/`SenderId` values of LIS/HIS and find them on the receiver and sender. A new test should build the DTOs directly, which means importing the `DTO` namespace. It should parse each document and check the following. The ICD-10 code is J18.9 and the dose unit is g in both prescriptions. The escaped drug name round-trips. The legal authenticator has a single `signatureCode`. The order content appears in a `value`. The request carries exactly one `IdentityId`. Parsing with `XElement.Parse` also checks that each document is well-formed.